When the mouse emulates a gamepad, a drag with the right button should push a thumbstick measured from the point where that press began, so that the direction and amount follow the drag. The code comment on stick mapping is also misleading and should be corrected.

The input update records mouse state each frame and, for a press edge, can capture a starting point. For the right button, nothing records where the press began: no current-pressed, previous-not-pressed check stores the cursor into mouseClickRight. Any stick offset computed later from mouseClickRight then has no proper anchor for the current drag. I plan to add that edge check next to the existing left-button handling and store currentMouse.X and currentMouse.Y in mouseClickRight only on the frame the press starts. Updating it every frame would make the offset collapse to zero. The other files probably need to compute the right-stick vector from this anchor, and I still need to check that.

The comment before the GamePadState construction claims the left button drives the right stick. GamePadThumbSticks takes the left stick first, and the variable named rightStick is passed in that slot. So the left mouse button effectively drives the left stick, which is the one the game reads. The names are confusing, so I am correcting the comment rather than changing the call. A test should check that a right-button press anchors at the press position and that dragging produces a matching offset.